Assigning IEDContainer the model it already holds throws away its IEDDataProvider. The device keeps the model but loses the provider built on its DevContainer. Re-assigning the same model, for example from a binding or a reload, should leave the existing provider and its registration as they are.

Today the IEDContainer setter handles two different cases in one branch: the parameter not existing yet, and the new value equalling the current one. Both set IEDDataProvider to null. Only the else branch unlinks the old provider and builds a fresh one for a non-null model. So a same-value assignment leaves the model in place and drops its provider without unlinking it. That mismatch is the bug. I could send the same-value case through the rebuild branch instead, but that would unlink and re-register a provider for no reason. Making it a plain no-op is simpler and leaves the container alone. The missing-parameter case keeps dropping the provider. A null-to-null assignment now does nothing; before, it nulled the provider, which was probably null already.

A test should assign a model, capture the provider instance, assign the same model again, and assert that the provider is the same instance and was not unlinked. The comment in AcceptChanges is also out of date. It says the MMS client is not committed there, but I believe its settings component commits it inside base.AcceptChanges. I still need to confirm that before rewriting the comment.